Deleting the release configuration of a contract period does nothing. The call comes back with 1, as if it worked, but the release days for that contract and period stay in the database. Nothing goes into the activity log either. Users end up believing they removed a release setup that is still in force.

The delete should really remove the release days of that one contract period. It should also write a log entry that names the contract code and the period's from and to dates in dd/MM/yyyy form. The delete and its log entry should succeed or fail together.

Right now DelContratoRelease is a stub. Inside the inner try it only sets result_final to 1 and returns it, so no database work happens at all. The doc comment only describes the permission behaviour and the return values, 1 or -2147483647. I leave the permission handling and the outer catch as they are. I put the real work inside that inner try and update the summary to say the method deletes the release days and logs the action.

I follow the usual pattern here. I open a SqlConnection from Configuracion.CONEXION_MAIN(iden.U), begin a transaction, and attach every command to it. The log entry has to be readable, so before deleting I read c.contrato from HOTECONT and p.fecha_desde and p.fecha_hasta from HOTEPERI, filtered by the two ids. Then I run DELETE FROM HOTECREL for that id_cont and id_peri. Last, I call External.PutSevenManLogSheet with code 101025 and the text "Eliminar Configuración de Release [contrato -> desde - hasta]". I pass the same conn and tran, so the log is written inside the transaction and commits or rolls back with the delete. I could log only the numeric ids, which would skip the extra query, but the contract code and dates are what an operator can actually understand.

There are edge cases. If the contract or the period does not exist, the read returns no rows and Rows[0] throws. The inner catch then rolls back, closes the connection and rethrows, and the outer catch probably turns that into -2147483647. A period with no release rows still deletes zero rows and is still logged, which seems acceptable. The dates go through ToString and then DateTime.Parse, which depends on the culture. It works when both steps use the same culture, but it is worth keeping in mind.

A test should check four things. A call with a valid contract and period removes only the HOTECREL rows for that pair and returns 1. The log entry has the contract code and the dates in dd/MM/yyyy form. A period id that does not exist leaves HOTECREL untouched and writes no log entry. A failure inside the log call rolls back the delete.